Several test classes each carry their own private helper that sends a client request and runs frames until it answers, and CollectionTests also has its own helper for receiving a present. The copies differ slightly. The wanted outcome is one shared way to do both, so that the scene tests and the others exercise requests the same way.

Today the header GP test in FirstSceneTests handles the request by hand. It calls GivePresent, then RequestRecievePresent with a callback that stores the reply, and then waits in a single RunUntil for both the reply and the label text. CollectionTests, GachaShopTests and EventTests each define a near-identical private request helper, and CollectionTests also has a receive helper. I'm moving both into GameStart as static Request and ReceivePresent. GachaShopTests still uses GiveContent for its starting gold and silver eggs, so I'll switch those to the present path as well.

Once the header test uses ReceivePresent, the wait splits into two steps. First I assert the reply is a success. Then I run frames until the label shows gp + 120. I'm keeping that second RunUntil as a check on the header, though the request's callback runs only once the header has taken the new GP. The test should still confirm both things: the reply succeeded and the header shows the new GP.